Nothing in the test suite checks that per-process prediction settings survive a round trip. Someone could save prediction options for a business process, and a later context might not see them through that process. That relationship should be covered by a test, so that a mapping regression is caught instead of silently disabling predictions.

The persistence tests already cover per-process data such as the task columns each user sees for a process. Prediction options keyed by bp_id have no such check. What matters is that a prediction_options row saved with a process's bp_id is reachable from cf_business_processes through its prediction_options navigation in a fresh context, not just in the one that wrote it. If the key or relationship mapping drifts, the navigation comes back null or stale and predictions quietly switch off.

The test creates a process with a Unique name and commits it first, so bp_id is assigned before the options row refers to it. It then adds options with enable_predictions set to true and commits. A second NewContext calls Find on the process and asserts the flag. Using a separate context keeps the first context's cached tracked entities from satisfying the check. Setting the flag to true means a default false value cannot pass by accident. No production code needs to change for this.